Two problems in the linear chart reports. First, the cloud-height chart fails or converts the wrong points to display units whenever the max-concentration series and the cloud-height series have different lengths. Second, the crosswind chart reads the toxic object from a fixed key that ignores the current scenario, so it can draw concentration limits from the wrong toxic. Both charts should reflect the data for the selected scenario.

In the cloud-height chart, only listCloudHeight is null-checked. The single loop then runs up to listCloudHeightX.Count and converts all four lists (listZ, listX, listCloudHeight, listCloudHeightX) with UnitTool.ToLen. The existing comment admits this only works if the max-concentration lists are at least as long as the cloud lists. If they are shorter, indexing throws. If they are longer, the tail points of listZ and listX stay in internal units and get plotted at the wrong scale. I'll split this into two loops, one bounded by listX.Count for listZ and listX, and one bounded by listCloudHeightX.Count for the cloud lists. I'll update the comment to match. This still assumes listZ is as long as listX, and listCloudHeight as long as listCloudHeightX, which probably holds because the values come in pairs, but I should check where they are filled.

In the crosswind chart, lc_obj1 is read with the key "scenario.i.Toxic" and no scenario prefix. nc and the polygons then come from whatever that key resolves to, not from the current scenario. Prefixing the key with scName + "." fits how scenario-scoped keys probably look elsewhere, and scName is assumed to be in scope there. A test should use series of unequal length and check that every point is converted. It should also use two scenarios pointing at different toxics and check that each gets its own nc.